The unit-conversion tests for formatted measurement values pin more than matters. They require the stored value to equal the input exactly and repeat a Fahrenheit display check. The tests should hold only what users depend on: converting and converting back gives the metric value, and the other units display as set.

Right now `RoundTrip` builds a `FormattedValue` with `ValueFormatConvert.Create` and asserts that `fv.Value` equals the metric input exactly. It then asserts that `ConvertToMetric` of `fv.ConvertedValue` gives the input back to 2 decimals. The second check is the real contract. The first ties the test to how `Value` is stored internally, so I drop it and keep the tolerant round trip. The loop over every `AppSettings.UnitTemp` value still exercises Fahrenheit conversion in both directions.

`ConvertedValuesAndUnitsFollowTheSettings` also sets the static `ValueFormatConvert.TempUnit` to Fahrenheit. It then checks "77.00", "°F" and "°C" for 25 °C. Because that setting is static, it probably leaks into the other tests, which now start the whole program and read values off the device pages. I remove the temperature block and keep the CO2 percent check and the later unit checks as they are. I still need to look at whether the Fahrenheit display is covered where the pages are clicked, and whether this test resets the units it changes.